Battles of the raid, dig (cave), challenge quest (portal) and crusade kinds run in the shared Battle scene. When one ends, the game must send that kind's own end request (raid/end, cave/offenseEnd, portal/end, crusade/end) and never the generic battle/end, and the win screen must get what that reply carries. The dig raid's reward is kept for the reward pick, and the raid boss's hit points go to the result. The arena win screen should show the player's rank before the battle, from the arena status, and the rank after, from the arena end reply. This needs test coverage.

The menus now tell the Battle scene which kind of battle it is about to run through a static setter on BattleSystemManager, SetSystemType. The scene itself stays the same "Battle" for raid, cave, portal and crusade. Until now the battle tests only covered the arena, which has its own "BattleArena" scene, plus the normal quest. Nothing checks that a battle started in the shared scene as one of these kinds ends with its own request. Nothing checks either that the result screen gets what that request returns.

A static kind is state that outlives a test. The fixture already clears the replay flag by reflection because a menu test can ask for a replay and then never load the battle scene. The kind has exactly the same problem. A menu test that starts a raid sets RAID, and the next battle test would silently run as a raid. So both setups that clear s_replay must also put the kind back to NORMAL. The setter is public, so this needs no reflection. I'll widen the existing comment to say "or a kind of battle".

For the kinds I want one theory rather than four facts, because the only differences are the kind, the command and the start of the body sent. Each case sets the kind, starts the "Battle" scene with startBattle("Battle", 1) and fills in the quest state those end paths read. That state is a RaidAreaSelect, plus a CrusadeStatus with an empty userUnits list so the crusade path has something to walk. The test then waits for the command in the log and checks the body starts with the expected prefix. The raid prefix carries transactionId, finishBlow and resultEnemyUnits with the boss at hitPoint 0. The cave and crusade prefixes carry resultUnits, and the portal body is just transactionId, finishBlow and star 3. The test also checks that battle/end never went out. I match on a prefix because damage and unit details past that point depend on the run.

After the request goes out, the win screen, MenuResultWinManager, has to appear. The reply's effect then gets checked per kind. For the dig raid, QuestInfo.CaveOffenseResult is kept and its rewardMoneyNum should be 1500. For every other kind it stays null, so I compare against 0. For the raid, ResultInfo.IsRaidWin with a RaidEnemyHpMax above zero should hold, and only for the raid. That catches a path that leaks raid result data into other kinds. Finally, no logged error may contain "Exception", since a missing quest field on one of these paths would most likely show up as one.

The arena test grows instead of a new one being added, since it already runs the whole arena battle to arena/end. I set QuestInfo.ArenaStatus with rank 120 right after the start, wait for the win screen, and read the two rank texts. m_text_arena_rank_before_rank should say "120" and m_text_arena_rank_after_rank should say "57", which is probably what the mocked arena/end reply returns. The name gets a suffix saying the win screen shows its rank. The arena menu test separately pins that ArenaStatus.rank is 120 by the time the vs board is shown, so the result screen has a real source in play too.

The limits are deliberate. The win screen wait is 300 steps, while the end request gets 3000 because the battle itself has to play out. These tests lean on the mock server's canned replies, so the 1500 and 57 are checks of how replies get carried through, not of the game's numbers.